The command template code still uses pool and queue-mode names that the current Privitix DAO and message library probably no longer provides: the CmdTimeout round-trip pool and the Single execute mode. It needs to use the library's current names, such as Queue and DoNotCare, so the project builds again and commands keep being queued and executed as they are now.

The ack-timeout task's Execute opens its DAO round trip on PoolID.CmdTimeout before it reads the DeviceID parameter and acts on the queue item that ends up in PendingCommit. The short template constructor chains to the full one with zero IDs and QueueExecuteMode.Single. The related edits map the old names onto a smaller set. Pools become Default or Queue. Modes become DoNotCare, ForceSync or ForceAsync. For this task I pick PoolID.Queue over Default, because the work is tied to a queue item and the link-processing code moves its round trip to Queue too. For the constructor I use DoNotCare. It matches the other template builder, where the non-queueable branch that used to be Single now maps to DoNotCare, and it leaves the choice of run mode to the queue.

I still need to check whether the mode is saved as an integer anywhere. The template builder concatenates integer values into SQL, and stored values could mean something else under the new enum. A test should pin two things. The short constructor should produce a template whose mode is DoNotCare. Execute should start its round trip on the Queue pool and still end it when a step throws.